The sync routine for pending conversation entries is hard to read. The pending map is held in a variable called `document`, and the entry is first copied into a loose `current` token before being cast. I want clearer naming and no needless intermediates, with behaviour left exactly as it is.

Right now the method takes a `snapshot` of `state` and casts `snapshot["pending"]` to a JObject named `document`. It reads `document[id]` into `current`, then casts that to `baseVersion` with `as JObject`. The name `document` hides the fact that this object is the pending map. The `current` step adds nothing, because it is used only once. I plan to rename the map to `pending` and read `pending[id] as JObject` directly into `baseVersion`. The removal and reassignment after the sync then go through `pending.Remove(id)` and `pending[id] = proposed.DeepClone()`.

This is a pure cleanup. The `as` cast still gives null for a missing or non-object entry, so the draft carry-over keeps the same null checks. The snapshot-before-await logic, the `DeepEquals` check against `CloudThread(active)` and the `Save()` call stay the same. Existing tests should still pass unchanged: the entry is cleared when nothing was edited during the sync, and kept with `proposed` as its baseline when something was.